The test helpers can answer a JK_Komunikat message, by clicking a button with a given text or by closing the window, and return its text. A test that needs to inspect the window itself, such as the layout of its label and buttons or which control has focus, has to build its own polling timer. Tests should be able to catch the message window and examine it directly, with no timer copy-pasted in.

Today Odpowiedz in the test helper module starts a 50 ms Timer. On each tick it looks for a visible Form_Komunikat, stops the timer, records Label_Tresc.Text, and then either closes the window or clicks the matching button. All of that is fixed. The layout test in Test_Reguly needs a different reaction: it checks that the text rectangle and the visible buttons fit inside the client area, that the buttons sit below the text, and that Button_1 has focus. It then closes the window. So it repeats the whole timer loop. That copy also reuses a single timer across two actions and disposes it only after the second one. I want to split the "wait for the message while the action runs" part from the "what to do with the window" part. The waiting part then takes the action and a callback that receives the found Form_Komunikat and must close it.

Odpowiedz becomes a thin caller. It supplies a callback that captures the text and clicks or closes exactly as before, so its behaviour and return value stay the same. Test_Reguly gets one reusable check that is passed twice, once for the column click and once for the copy-to-clipboard message with no buttons. The callback must close the window, or the modal loop never ends. If no message appears, the timer just keeps ticking until the action returns and is then disposed, as before. The existing tests that use Odpowiedz, plus the layout test, pin this down.